When I switch lab item categories quickly, buttons from the previous category keep appearing after the list has been cleared, so the new category's list ends up mixed with leftovers. Only the selected category's items should ever appear.

Today `GetItems` calls `RemoveOldItem` and then posts the request. When the response arrives, it builds a local DOTween `Sequence` that adds the item buttons one by one. That local is the only reference to the sequence. When a new category is picked, `RemoveOldItem` clears the buttons already shown, but the old sequence keeps running and adds the rest of the previous category's buttons on top of the new list. The other managers now call `StopAllCoroutines` for the same problem. That would not reach a tween here, so I keep the sequence in a `_sequence` field and kill it before clearing.

The field starts out null, so I use the null-conditional call. Killing a sequence that has already finished is probably harmless, but it is worth checking. Whether an older request that is still in flight can finish late and start its own sequence also needs a look. A test should switch categories mid-listing and confirm that only the new category's buttons remain.